The Metadata class is cluttered with redundant upcasts. Every access to the element data table wraps its key in an explicit cast to Object before calling put, get or remove, even though a String already passes as Object. That noise makes simple lookups harder to read and review. It should be removed without changing which keys are stored or how lookups behave.

In Metadata, putData, getData (both overloads), removeData and the obsolete getLastAppliedTemplateName all build or take a String key and pass it as (Object)s or (Object)key to elementData. That includes the literal "LAST_TEMPLATE_NAME_KEY". A String converts implicitly to Object, so the casts add nothing. Overload resolution stays the same, and the key's identity, hashing and equality are untouched. The key format, full path name plus "%" plus schema type name plus "<!>" plus key, must stay exactly as it is so existing entries still resolve. The one cast I keep is the (String) downcast on the result of getLastAppliedTemplateName, because get returns Object and the method returns String.

The same cleanup is going on in other classes: ElementComparator's ordering map, the attribute code's validValues vector, and the equals methods in the asset source types. So I am doing it here as part of that broader sweep, not as a one-off. No new tests are needed, but a round trip is worth keeping covered. putData followed by getData should return the stored value, and after removeData, getData should return null.